The COM wrapper for Firebird server properties is written against the old Firebird .NET provider namespace, which the current provider no longer offers. The rest of the library is moving to the current provider, and this class has to move with it. Clients reach it through COM and must see no difference: the same connection count, the same database list as a plain string array (empty, not null, when there are none), and the same implementation, lock manager, message file, root directory, server config and server version values, each read fresh from the server.

Right now the class builds its service with a parameterless FbServerProperties constructor and reads everything through properties: DatabasesInfo.ConnectionCount, DatabasesInfo.Databases as a StringCollection, Implementation, LockManager, MessageFile, RootDirectory, ServerConfig and ServerVersion. The current provider lives in FirebirdSql.Data.Services and exposes these as methods instead: GetDatabasesInfo, GetImplementation, GetLockManager, GetMessageFile, GetRootDirectory, GetServerConfig and GetServerVersion. Its constructor takes a connection string. So this is mostly a mechanical port, with a couple of places that need some thought.

The first is the constructor argument. I could build a connection string here, but the base FirebirdService now keeps its parameters in a connection string builder and pushes them into the provider service each time m_Service is read. Any connection string given at construction would be overwritten anyway, and it would go stale once a client edits Parameters. Passing null is the honest choice. The base setter subscribes to ServiceOutput on the new object, so the object only has to be non-null.

The second is the database list. The old code counted and indexed a StringCollection. The new Databases value is no longer that type, so I copy it into a List<string>. That way the existing loop that fills the string array keeps working on Count and indexing. An empty list still gives a zero-length array, and each call still hands back a fresh copy. The comment above it about StringCollection not being COM-friendly is now slightly out of date and probably wants rewording. I also keep the behaviour that every getter queries the server again, rather than caching one GetDatabasesInfo result, because the wrapper never promised a snapshot. The ServerConfig getter still wraps whatever the provider returns in a new FirebirdServerConfig, and that class probably needs its own port, which I still have to check.

The using directives change from System.Collections.Specialized and the old services namespace to System.Collections.Generic and FirebirdSql.Data.Services. A test against a running server should set the service parameters the same way the other jobs do. It should then check that ServerVersion and Implementation are non-empty, that ConnectionCount goes up while a connection is open, that the database list contains the file that connection uses, and that reading the config wrapper does not throw.